This activity has some small clean-up debt. Results of LayoutInflater.Inflate are wrapped in a redundant cast to View, although Inflate already returns a View. Also, the view inflated for the offline indicator popup is named vwPlayerPopup, which suggests a media player popup. That misleads anyone reading the offline-mode code. I want the redundant casts gone and the offline popup's view named for what it is. Behaviour must stay exactly the same. This is part of a wider sweep across the Android project to drop needless casts and temporaries, so that the code reads plainly.

Right now the action bar setup inflates Resource.Layout.ActionTitle and casts the result to View. The offline-mode branch does the same with Resource.Layout.SELBERIOOfflineIndicator, storing the result in vwPlayerPopup. That variable is handed to a new PopupWindow assigned to vwOffline. It is then used to find the header and content TextViews (NMLTVOMHeader, NMLTVOMContent), the logo ImageView (NMLIMGOMLogo) and the retry button (btnOfflineMode). Inflate already returns a View, so both casts add nothing. The name vwPlayerPopup has nothing to do with a player in this spot. It is probably left over from copying popup code elsewhere, but all I can say for sure is that it doesn't describe the offline indicator.

I'll drop the two casts and rename the local to vwOfflinePopup. That matches vwOffline, the PopupWindow it feeds. I considered a more ambitious refactor, such as pulling the offline popup construction into its own method. I'm not doing that here. The goal of this sweep is mechanical tidying that can't change behaviour, and a rename plus cast removal is easy to review for that. The other files in the same sweep follow the same pattern: redundant ViewGroup and View casts on targetWebView are removed, and a one-use url temporary is inlined into the Picasso call.

The rename has to reach every use inside that block. That means the PopupWindow constructor and each FindViewById call on the header, content, logo and button views. If I miss one, compilation fails rather than anything subtle going wrong. I should also check that no other variable in the enclosing scope is already called vwOfflinePopup. The rest of the block stays as it is: the focus, background and outside-touch settings on vwOffline, the FontIconDrawable for the indicator image, and the zero-by-zero LinearLayout.LayoutParams that hides the retry button.

Nothing here changes runtime behaviour, so a dedicated test isn't really warranted. The build succeeding is the main check. A quick manual pass is also worth doing: the action bar title still shows ContentTitle, and in offline mode the popup still shows both messages centred, the logo at the expected height, and no visible retry button.